The remoting stub class in the GarteLix namespace has dozens of placeholder methods, such as GetContactSet, GetCompany, GetDiary, SQLQuery and GetVacanciesIndex. Each one returns null through a redundant cast to its own return type, sometimes wrapped in three layers of parentheses. This clutters the file and makes it harder to read, review and extend. I want every one of these methods to simply return null, with no change to signatures, SOAP action attributes or runtime behaviour. Callers must see exactly the same results as before.

Each public method in this class carries a SoapMethodAttribute whose SoapAction points at the GarteLix.RSFunctions1 namespace. The body is one statement that returns null cast to the declared return type. For DataSet methods like GetContactSet, GetCompanySet, GetVacancySet, GetMenuTables, GetEmptyDataSet, GetVacanciesSummary and InterviewList, that is a cast to System.Data.DataSet. The DataTable methods use a cast to System.Data.DataTable, and GetStringKey and GetItem cast to string. GetDeskTop and SelectFromTable are even noisier, with an extra pair of parentheses around the cast. The bodies do nothing beyond returning null, so the cast carries no information.

There is no functional problem here, only a readability one. In C#, a null literal converts implicitly to any reference type. DataSet, DataTable and string are all reference types, so `return null;` compiles to the same result as the cast form in every one of these methods. The cast restates the type already written in the method signature two lines above, and the nested parentheses make a trivial body look like it does something. Across roughly two dozen methods this adds up to noise that hides the real content of the file, which is the set of SOAP action names and signatures.

I could go further and replace the bodies with something like `throw new NotImplementedException()`, or give them real logic. But that would change behaviour, and callers may rely on getting null from these stubs, so it is out of scope. I could also use `default` expressions, but `return null;` is the most direct and familiar way to say the same thing for reference types. I am leaving the attributes, parameter lists and return types alone, including the mix of fully qualified `System.Data.DataTable` and bare `DataTable`. Making those consistent is a separate concern and would widen the change for little gain.

I need to check each method before simplifying it. The cast is only redundant when the return type is a reference type. GetDateItem sits between GetItem and GetOperatives, and I am not touching it. Its name suggests it probably returns a date, which would be a value type where a plain null would not compile, but its body still needs a look before I assume anything about it. The two SQLQuery overloads, one taking table and query and one taking only query, both return DataTable and can be simplified the same way. Overload resolution depends only on their parameter lists, not on their bodies.

Nothing outside this file should need to change. Signatures are untouched, so callers, remoting configuration and anything that inspects these methods by reflection see the same surface. The SoapAction strings stay exactly as they are, including the shared SQLQuery action used by both overloads.

For testing, the key guarantee is that behaviour is unchanged. A simple check would call each of these stub methods on an instance and assert that it returns null. That pins down that the simplification did not swap in an exception or a non-null default. It is also worth a reflection-based check that the public method set, return types and SoapMethodAttribute SoapAction values match what they were before. A clean build is itself a meaningful check, because any method whose return type turned out to be a value type would fail to compile with a bare null.